In lnkGetDetail_Click on the director master detail page, the local variable names are misleading. The raw XML string is called XmlDoc, as though it were an XmlDocument. The list of "return" elements is called xmlUomAdressNode, a name that has nothing to do with what it holds. Both should be renamed to say what they contain, so that the DIN lookup handler is easier to read and maintain. Behaviour must not change.

The handler calls PrefillDetail.GetDINDetailNew with the DIN text and stores the returned string in a local named XmlDoc. It then loads that string into XmlDocCdinDetails, with XmlResolver set to null, and collects the "return" elements into xmlUomAdressNode. The first name reads like an XmlDocument, and the second mentions a UOM address that this code never deals with. I plan to rename them to sDinXml and returnNodes. sDinXml follows the "s" prefix that the page's string fields probably already use.

This is a pure rename inside one method. The resolver line, the LoadXml call and the foreach over the nodes all keep their logic. Only the references to the old names change. Both variables are locals, so nothing outside the method needs updating. A test isn't really needed, but the page must still compile, and a DIN lookup should fill the same fields as before, including the no-match message path.